Today, Ctrl-clicking an inventory item while a chest is open is only checked as the press-and-hold marking gesture. The quick Ctrl-click, where the player lets go at once, should still do what vanilla does: move that item straight into the open chest, leaving nothing marked. I want a test in the chest tests that pins this down. The marking helper the chest tests use should also be shareable with the other UI test class, which now needs to mark items too.

The chest tests have a private helper, Mark, that holds LeftControl and Mouse0, clicks the item's cell in the player grid, ticks the fixture twenty frames, then releases both keys. That held gesture is what marks an item for a group selection. Nothing covers the short version, a Ctrl-click let go at once. I would expect that to keep the stock move-to-container behaviour, and it could quietly break if marking starts swallowing it. The other test class now also needs to mark items, for a marked-group trash test. So I am moving Mark there as an internal static method that takes the GameFixture, and the chest tests call it as Mark(_g, item). That avoids keeping two copies.

For the new test I place a chest and put a ShieldWood in the inventory at (6, 2), an arbitrary cell. I open the chest, press LeftControl, click the shield's cell, release Control and tick twice. I do not press Mouse0 or wait the twenty ticks, so this is the quick click and not the hold. The test asserts that the inventory no longer holds the shield, that the chest counts exactly one $item_shield_wood, and that Selection.Count is zero, so a stray mark would fail it. The cleanup runs in finally: close, remove the shield if it is still in the inventory, and remove the chest.